The Facebook share code in OverviewMapButtonHandler keeps its feed object in a local named `whisFeed`. The name is unclear and suggests nothing about what the object holds. It should get a plain, readable name so the sharing flow is easier to follow. Behaviour must not change.

In OverviewMapButtonHandler, the sharing method builds a Facebook_Feed from the feed name, caption and score string. It stores it in a local called `whisFeed` and passes it to `_transactionChecker.Initialize` along with the success, fail and cancel callbacks. The prefix "whis" is unclear and hints at no meaning, so readers are left guessing. I'll rename it to `feed`. That is the obvious noun, and nothing else in the method competes for it. The scope is only that one method. The variable is used in two places, the construction and the Initialize call, so both need to change together.

This belongs with a wider naming cleanup. `IsScreenshtoAvailable` becomes `IsScreenshotAvailable` along with its test callers, and terse locals like `tmp`, `ll`, `l` and `ts` elsewhere get descriptive names. A local rename has no effect on behaviour, so no new test is needed. The build compiling is the check.